Two of our UI test classes each carry their own copy of the same setup and driving code: emptying the play list with Merge and Apply to all turned off, clicking Convert and dismissing the registration dialog, and running ffprobe on an output. The copies have already drifted. One always passes the same profile id, the other never sets a profile, and their ffprobe calls differ in quoting and in waiting for the process. I want a single shared version used by both classes, so the tests start from the same state and any fix to these steps reaches all tests.

This test class has three private helpers. Fresh(int typeId, params string[] files) clears the play list, unchecks mergeFilesCheck and applyToAllCheck, sets SysUserSetInfo.VideTypeId, drops the files and returns the items. Convert() registers an answer that clicks FreeTrail_Btn on a Regist form, then clicks StartConverterBtn. Probe(file) starts ffprobe with a fixed entry list, reads stdout and flattens the newlines. The settings test class has close cousins. Add clears the list and unchecks both boxes but never touches VideTypeId. Its Convert answers any form with FreeTrail_Btn, without checking that the form is a Regist. Its Probe takes entries and an optional lavfi filter, and it waits for the process to exit, which this class's Probe does not do.

Every call to Fresh here passes 1, so the typeId parameter carries nothing. I'll move the helpers onto TestApp next to Drop, Answer and Reply. Fresh takes only files, always sets VideTypeId to 1, and returns the items. Convert keeps the stricter `f is Regist` guard, so a stray form does not get clicked. Probe takes the settings class's fuller signature, because it covers both uses. This class then calls TestApp.Probe with its format and stream entries and still replaces newlines with spaces, so its assertions still read the same text. I could instead leave the two classes alone and only fix each copy, but then they would just drift apart again. The class-specific wrappers that do more stay local: the settings Convert deletes outputs, replies No and reads durations, so only its inner steps go to TestApp.

There are some edge cases to check. With no filter, the settings Probe passed the file unquoted. The shared version quotes it as this class did, which is right for paths with spaces. The filter branch still puts the file bare inside movie=, as before. The old local Probe replaced newlines before trimming, while the shared one trims first. Both yield the same single line with the outer whitespace gone. The settings class used to leave VideTypeId at whatever the previous test had left. With Fresh it becomes 1, so I need to confirm its expectations for output names and durations assume the first profile. That test probably got it by luck of test order. Fresh() with no files passes an empty array to Drop, just as Fresh(1) did, so that path does not change.

The shared Fresh reads the check boxes through Field<CheckBox> rather than F<NewCheckButton>. The settings class already did this, so NewCheckButton is probably a CheckBox, and setting Checked goes through the same property. TestApp needs ProjectInfoManger and the PlayListItem type, which I'll write fully qualified so that its usings stay as they are. Once Probe leaves the settings file, that file no longer needs System.Diagnostics. This file probably still needs it for other code, so I'll check before dropping it. The F<> helper is still used elsewhere in this class, so it stays.

Every call site changes. Fresh(1, …) becomes TestApp.Fresh(…). All three Convert() calls in the convert-all and failed-item tests become TestApp.Convert(). In the settings class, Add(Trim) and the other Add calls become TestApp.Fresh with the result ignored.

Nothing here needs a new test. The existing tests pin the behaviour: drops of bad files, list item actions, the format popup, preview, convert-all with merge, and failures. They must still pass unchanged, and so must the trim and settings tests, now that they start from profile 1. If a settings test's expected output changes, that means it was relying on a profile left over from an earlier test.